The row classes for the QD003 and QD004 lists (also used for QD003JB and QD004JB) are named differently from how the rest of the project expects to refer to them. Callers and sibling data files probably use the all-uppercase form, so the code doesn't line up and may not build or serialize cleanly. Rename the two row types to the uppercase convention. The XML read and written for these lists must stay exactly the same.

Right now the bill-of-quantities class exposes four array fields for these lists: PB003, PB003JB, PB004 and PB004JB. Their item types are QdmxPb003Rows and QdmxPb004Rows. Each field carries XmlArray and XmlArrayItem attributes that fix the wrapper element (QD003, QD003JB, QD004, QD004JB) and the item element (QD003Rows or QD004Rows). So the element names on the wire do not come from the CLR class names. The class name still matters as the default XML type name, though. The row-layout comment notes that no namespace is set anywhere. If another type with the same name exists elsewhere in the project, XmlSerializer can reject the pair, and that is worth checking.

The fix is to rename the classes to QDMXPB003ROWS and QDMXPB004ROWS and update the four field declarations here. I am choosing the rename over adding XmlType attributes that keep the mixed-case names. Other code probably already expects the uppercase names, and matching that convention is simpler than leaving two spellings in the project. Since every element name is pinned by an attribute, the serialized form should not change.

Other references still need a look. Any code elsewhere that constructs, casts to, or iterates these row types by their old names has to move to the new names in the same change. A test should build an XmlSerializer for the containing type and check that construction succeeds. It should then round-trip a document with rows in all four lists. The element names should stay QD003, QD003JB, QD004 and QD004JB, with QD003Rows and QD004Rows items, and the row values should survive unchanged.